The code that converts between chart style appearances and series styles is harder to read than it should be. The `Assign` extension takes a `SeriesStyle`, but its parameter and XML doc still call it a time-series style. Reading and writing the `Visible` flag goes through an explicit cast to the base interface, which makes it look as if a different member is meant. I want the names and docs to match the types, and the plain member access used in both directions. Nothing about how styles are copied should change. This is part of a wider readability sweep of the chart code.

Today `Assign(this IStyleAppearance styleAppearance, SeriesStyle timeSeriesStyle)` copies line visibility, title, line colour, dash style, width and the marker settings from the series style onto the appearance. The comment notes that an empty title is copied as is and that Name and DrawingIndex are left alone. The reverse conversion builds a `SeriesStyle` from the appearance. Both directions read or write `Visible` through `((IStyleAppearanceBase)styleAppearance)`. The parameter name and its doc line both say "timeSeriesStyle"/"TimeSeriesStyle", which is wrong for a method that accepts any `SeriesStyle`. It misleads anyone looking for a time-series-specific path.

I plan to rename the parameter to `seriesStyle` and correct its `<param>` text. I will also drop the cast so that `styleAppearance.Visible` is used directly in `Assign` and in the `LineVisible` initializer. The rename is purely local, and callers don't use named arguments that I'm aware of. I still want a quick search for `timeSeriesStyle:` to be sure.

The cast removal is the only part that could change behaviour, so I need to be careful with it. It is only a no-op if `Visible` on an `IStyleAppearance` binds to the same member that the cast reaches. If `IStyleAppearance` declares its own `Visible` with `new`, the uncast access would read a different property. If it inherits `Visible` from more than one base interface, the compiler reports an ambiguity. I'll check the interface hierarchy and the implementing classes before relying on this. If there is hiding, I keep the cast. Everything else stays the same: the empty-title comment, which fields are copied, the `AsPointStyle`/`AsPointFillStyle` mappings, and the `TitleVisible = Title != Name` rule.

The same sweep touches sibling files, such as the chart-style reader's dictionary name, a presenter event handler's name, and a few redundant locals and casts. Those are independent of this file. For a test, I want a round trip. Assigning a `SeriesStyle` with `LineVisible` false and distinct line and marker values should give an appearance whose `Visible` is false and whose other fields match. Converting that appearance back should restore `LineVisible`, and Name and DrawingIndex should be untouched by `Assign`.